If a player buys enough fragments of a costume they don't own yet and then upgrades it in the equipment popup, the server makes the costume, but the client doesn't show it as a new level-1 costume with its remaining fragments. Creating a costume from fragments should show the new costume properly, just as upgrading an owned one already does.

In the upgrade response handler, the code creates a blank placeholder AvatarModel (data2) and then looks for the costume matching avatarId in the list of owned TYPE_AVATAR items. If the player only has fragments, nothing matches. The placeholder stays in use, and the later getAvatarFragment lookup then uses its default idItem, not the real costume. So the new level, the fragment count and the "new costume" message are probably tied to the wrong thing.

I'll make the lookup succeed: when inventory.getAvatar(avatarId) returns null, I append the catalogue entry DatabaseModel.dataSetAvatar[avatarId] to listAvatarTmp2. That reuses the existing matching path instead of adding a separate branch for the create case. I still need to check whether getListItem returns a copy or the live inventory list, because adding to it could change the inventory. I also need to confirm that the typeUpgrade branches register the catalogue model as owned. The test should buy fragments in the same session, upgrade, and then check for the new-costume toast, that level is 1, and that 5 fragments remain.